The method that fills in an event log list item's sub items, name, tooltip, tag and colours begins by copying `this` into a local `ListViewItem` named `lvi`, then does all its work through that alias. The alias adds nothing, and it makes readers wonder whether a separate item is being built or changed. Please tidy the method so it plainly works on the item itself. The sub items, help-link name, tooltip, tag and colouring must stay exactly as they are, including their order. This is a readability cleanup only.

Right now p_AddSubItems sets a local ListViewItem lvi to this and then uses lvi for everything. It adds nine sub items in column order from the entry e: category, entry type, instance id, message, source, time generated, time written, user name and machine name. It sets Name to the built help URL, ToolTipText to the message and Tag to the entry. When EventLogListViewItem.ColorItems is true, it also sets BackColor, ForeColor and ImageIndex from the EventLogList helpers. Since lvi is only a reference to the same object, the alias does nothing for behaviour. It just adds an indirection that suggests another item might be involved.

I will drop the local and write this.SubItems, this.Name and so on. Leaving `this.` off would also compile. I keep it because here SubItems, Name and Tag could be misread as something other than members of the item. The URL building in the middle of the method never used lvi, so it stays as it is. The comments about column order, duplicate Names and ColorItems being read only once still hold, so I keep them. The order of the SubItems.Add calls must not change, because it has to match the list's columns. No other file should need changes, since the method's signature and visibility stay the same.

There is no new edge case, because every assignment goes to the same object as before. A useful test builds an item from a known entry and checks three things. The nine sub item texts come after the item's own text, in the order given. Name equals the expected help URL, ToolTipText equals the message, and Tag is the entry. Colours and ImageIndex are set only when ColorItems is true at construction time.